The Log and TaskManager libraries no longer live under the DorteTor namespace; they are now top-level `Log` and `TaskManager` namespaces. The weight viewer control still imports `DorteTor.Log` and `DorteTor.TaskManager`, so it no longer compiles. It needs to build against the new namespaces and behave exactly as before.

This control imports `DorteTor.Log` and `DorteTor.TaskManager`. In its start path it calls `TaskManager.IsRunning(EnvironmentInfo.Instance.NativeFrameworkFileName)`. If that returns false on WinCE, it logs "WeightViewer: Start failed! NativeFramework not running!" through `LogFile.StoreMessage` and resets its data. Both namespaces have moved to the top level, so the using directives must become `using Log;` and `using TaskManager;`. After that move, the identifier `TaskManager` refers to the namespace, not the class. So the bare `TaskManager.IsRunning` call would stop resolving, and it needs to be written `TaskManager.TaskManager.IsRunning`. I could alias the class with a using directive instead, but the sibling viewer and the launcher code are all using the doubled form, and one style across the project is easier to read.

The WinCE check and the log message stay exactly as they are. This is a pure rename with no change in behavior. Other call sites probably need the same fix and still need a look. The only real check is that the project builds, and on device the start still refuses to run when the native framework is not running.